The label-printing code in the weighing tool has the database server, port, database name, account and password written directly into the code. Pointing it at a different server or account currently means rebuilding the tool. These connection details should come from application configuration instead.

Right now GetMySqlConnection builds a MySqlConnectionStringBuilder from scratch. It fills in a fixed Server, UserID, Database, Port 3306 and Password, plus ConnectionTimeout = 5, and opens a fresh connection that the caller must dispose. Because every value is a literal, any change of host or credentials means editing code. The project already keeps other settings in Properties.Settings (sslMode, for example), so the natural fix is a new application-scoped string setting, labelPrintDatabase. I would put the full connection string there and pass it to the builder's constructor. The setting's default reproduces today's values, so an unchanged config behaves the same.

I keep the 5-second ConnectionTimeout in code by setting it after the parsed string, so it overrides any timeout in the config. I'm not splitting the setting into separate host, user and password entries. One connection string is simpler, and the builder already parses it. If the string is malformed, the builder will probably throw when constructed, before any connect attempt, and the doc comment should say where the values come from. A test should check that the default setting gives the same server, port, database and user as before, and that the timeout is still 5.